The level 1 tutorial freeze test blocks its own thread by waiting synchronously on a background task for up to ten seconds. That is a known way to deadlock or starve an xUnit test. The test should detect the freeze without blocking, so that a failure points at the game and not at the test's own waiting.

Right now Level1TutorialCatPressDuringTheZoomInAndAPinchDuringTheZoomOutDoNotFreeze is a void test. It starts the tap on the red cat and the pinch inside Task.Run, then calls .Wait(10000) on that task within Assert.True. This is sync-over-async: the test thread sits blocked for the whole timeout. That ties up a thread the runner may need, and xUnit analyzers flag blocking task operations in tests. Dropping the timeout and just awaiting the task won't work either, because a real freeze would then hang the test forever.

I'll make the method async Task and race the work task against Task.Delay(10000) using Task.WhenAny. Assert.Same on the winner checks that the play task finished first, which keeps the "it froze" detection and the same ten-second bound without blocking. The tutorialDone assertion afterwards stays as it is. One difference: the custom "the game froze" message is gone, so a failure will show up as an identity mismatch.